The bar timer indicator leaks GDI objects every time it draws. Each paint allocates a new font and two brushes and never releases them. Because the chart repaints often, handles pile up until the process is in trouble. Drawing should release everything it allocates, including when an exception is caught and logged.

On each repaint, when the chart period is Seconds or TimeFrame, the drawing method in BarTimerIndicator builds a Tahoma Font sized from settings.Size. It then calls g.FillRectangle with a new SolidBrush for the background and g.DrawString with another new SolidBrush for the text color. None of these is disposed. The catch block logs exception.Message and swallows the error, so if something throws partway through, the font is dropped as well. Since this runs on every paint, the unreleased GDI handles accumulate.

A using block is the natural fit for the brushes. They are created right where they are used, so I wrap both in nested usings around the fill and draw calls. The font is harder. It is created inside the try, and the measuring code sits in that same scope while the catch does not. So I declare it as null before the try and dispose it with a null-conditional call in a finally. That covers the case where settings or the Font constructor throws before the font exists. The early return for other chart periods happens before any allocation, so nothing changes there. A test should confirm that repeated paints leave the GDI handle count flat, and that a throw inside the try still disposes the font.